The store scene logic fails when it starts, because it looks up the ExitScenePrefab child under "Scenes" before that child exists. The exit scene reference then breaks store placement. The reference should resolve reliably once the store is actually being created. Closing the bonus catalog should also still find the Heartometer at its current location in the hierarchy.

Right now `Start` in StoreSceneLogic calls `transform.FindChild("Scenes/ExitScenePrefab").transform`. If the exit scene has not been instantiated under this object yet, `FindChild` returns null. The trailing `.transform` then throws, so the assignment never succeeds. That is probably why `exitScenePrefab` is unusable later. The store creation coroutine already waits one frame after instantiating `Store/Store` so that Store's own `Start` can run. That is a point where the scene hierarchy has settled.

I'll move the lookup to just after that `yield return null`, where the exit scene offset is about to be used anyway. I'll also drop the redundant `.transform`, since `FindChild` already returns a Transform. I'm not keeping the lookup in `Start` behind a null check, because that would still happen too early. BonusKatalog's `CloseBook` uses the stale path "Scenes/Exit/ExitScenePrefab/Heartometer". It has to become "Scenes/ExitScenePrefab/Heartometer" to match. Anything else that uses the old "Scenes/Exit/" path still needs a look. A test should confirm that `exitScenePrefab` is non-null once the store is created, and that closing the book updates the Heartometer without a null reference.